The "Vlr Total/Peso" figure in the order approval summary is too high. The order's final value VLFINA already includes ST and IPI, but the per-kilo figure adds both taxes to it again before dividing by the order weight. Approvers use this number to judge price per kilo, so it must be the final order value divided by the total weight. An order with zero weight should still show 0.

Today the "Vlr Total/Peso" cell checks whether MD_Equipe.PesoTotalPedidoAprovacao(Codigo) is greater than zero. If it is, the cell shows VLFINA plus VLST plus VLIPI, divided by that weight. If not, it shows zero. The result goes through DecimalFormatCurrency with NumCasasDecimais. VLFINA is the final order value and already carries ST and IPI, so this sum counts both taxes twice and inflates the per-kilo figure. It is probably worth a quick check that the other summary rows in this report, which also read VLFINA, do not add the taxes on top in the same way.

The fix is to divide VLFINA alone by the weight. I keep the zero guard, so an order with no weight still shows 0 instead of failing. I keep the formatting as it is. The obvious alternative is to keep the sum and use some pre-tax base instead of VLFINA, but VLFINA already is the total the label promises, so the plain division is simpler. The comment above the cell needs a new example to match, for instance VLFINA 1080 over 40 kg giving 27 per kg. PesoTotalPedidoAprovacao is still called twice in this cell and again in the weight row, so each call queries the weight again. That is outside this change.

A test should use a known VLFINA, nonzero VLST and VLIPI, and a positive weight, and confirm the cell shows VLFINA divided by the weight with the taxes ignored. A second case should use zero weight and confirm the cell shows zero.